On the museum payment re-verification pages, "Update all pending" only reconciles pending e-payments from the main payment table. Museum bookings that the bank has already paid stay stuck as pending. Staff need the bulk update to settle museum payments as well.

The bulk-update handlers on both museum re-verification pages collect RegNo values with a query that selects from payment_details only, filtered on pay_status='P' and pay_mode='E'. Museum bookings keep their payment rows in payment_details_museum, so they never enter the loop that asks the bank for status, and a paid museum booking stays 'P'. The narrowest fix is to union in the same filter against payment_details_museum. The rest of the handler probably already knows how to update a museum row from a RegNo, but that still needs a look. A union also drops duplicate RegNo values if the two tables share one. Both code-behind classes carry the same query, so both need the same edit.

The test should cover both payment_re_verification_museum.aspx and payment_re_verification_museum.2.aspx. For each page it creates a museum booking, has the bank report it paid, and clicks btnUpdateAllPending as staff. It then checks for the "All pending request have been updated." message and that the stored payment starts with "S,100,BR".